Two lobby bugs. Holding a finger still on the map for a while and then lifting it still flings the map, when it should stay where it is. A new player below the first gate also loses the rating they already gave, so the rating prompt can return.

On touch end, scLobby takes a touch longer than 0.35 s as a fling using scrollAmount = T_Y3 - T_Y2. A finger held still for 0.5 s should give no movement. The stale sample still produces a scroll, so the map drifts. I use T_Y1 instead, which holds the last move, or the start point if the finger never moved. A stationary hold then gives zero. Quick swipes keep their full length. My test drags with zero distance over 0.5 s, waits, and checks that map.position.y has not moved.

For the rating, I save bSetRating as true, clear it in memory, and load a player at stage 3. After the lobby start, bSetRating must be true again. The test then resets the flag and goes on with the tutorial as before. The path where the lobby start reads the saved rating for a new player still needs a look to find where the load is skipped.